When the service runs under the Testing build, the build fallback lookup has no entry for it. Testing should resolve like the other builds: its own configuration first, then fall back to Release. Without this it can't pick up Testing-specific or shared Release settings.

The helper holds a dictionary that maps ServiceBuilds values to an ordered list of builds to try. Debug falls back to Release. DebugLocal and DebugRemote go through Debug and then Release. TestingIntegration already names Testing as its middle step before Release. Testing itself has no key, though. So a lookup made while running as Testing probably either misses or throws, depending on how the map is read. That lookup code still needs a look.

The fix is one new entry, Testing → [Testing, Release], which mirrors the Debug entry. I keep it separate from TestingIntegration's chain because Testing has no parent build other than Release. Since the map is read per key, nothing else should need to change. A test should check that resolving for Testing gives Testing and then Release, in that order. It should also confirm that TestingIntegration's chain is unchanged.